Across the generated data classes, SetMaxnumKey and initTableDef hold their results in throwaway locals before assigning or returning them, and each file names these locals differently. Make this boilerplate read the same everywhere without changing behaviour.

In mkplcasehistory, SetMaxnumKey only acts when mkplcasehistnum is unset. It calls KeyGenerator.GenerateLegacyKey with the MarketPlaceCaseHistoryNum counter, puts the result in a local named value, then copies it into the field. initTableDef builds a TableDefinition into tblDef and returns it. Sibling classes do the same thing with names like nextKeyID, returnedKey, tempVal, td and tabledef. The locals add nothing. I'll assign the generated key straight to the field and return the new TableDefinition directly.

Behaviour has to stay identical. The zero check stays. The counter stays MarketPlaceCaseHistoryNum, separate from the case counter, as the comment says. The table name, indexes, DbSpace, type and "dranerel" argument stay as they are. Some classes assign through a property rather than the field, so I keep whatever target each one uses now. The same edit goes into every sibling class. Existing save and key-assignment tests should be enough to confirm the keys and table definitions don't change.